The bounds check for whether another upgrade level exists is written out twice, once in nextLevelConsume and once in CheckConsume, and the copies could drift apart. Both should share one definition of "has a next level" so that their results always agree. Behaviour must stay the same.

Right now nextLevelConsume returns consumes[curLevel - 1] only when curLevel >= 1, curLevel < maxLevel and curLevel <= consumes.Count, and otherwise returns 0. CheckConsume repeats that same three-part condition inline, adds info.count >= consumes[curLevel-1], and carries a comment saying its bounds match nextLevelConsume. Nothing enforces that promise. If someone later changes one copy, say to allow level 0 or to handle a shorter consumes list, the cost shown and the affordability check can disagree, or CheckConsume could index out of range.

I'll pull the condition into one private read-only property, HasNextLevel, with a short doc comment, and have both members use it. A property fits better than a method because the condition depends only on fields. I'll keep it private so the public surface doesn't change. The early return when GetItemInfoById gives null stays as it is. I'll shorten the comment in CheckConsume because the shared property now carries the bounds. Tests should pin down the edges, all unchanged: curLevel 0, curLevel equal to maxLevel, and curLevel one past consumes.Count. In each case nextLevelConsume should be 0 and CheckConsume false.